Some local variable names in MatHelper say the wrong thing about what they hold. The cropping routine keeps its sub-region view of the source in a variable called "mask", which it is not. The two routines that copy or blend an ROI back into the original image use names ending in "Uint" for values that are signed ints, clamped to zero, that locate the ROI. Rename these so the code reads accurately, with no change in behaviour.

In the crop routine, `new Mat(mat, cropRect)` makes a view onto a rectangle of the source. The code copies that view into `roiMat` and then pads it if any padding value is positive. Naming the view `mask` is misleading, because in OpenCV a mask usually means a binary selector, and this view is only the cropped region. I'll call it `cropView`.

The copy-back routine and the blend routine both compute `int.Max(0, paddingLeft)` and `int.Max(0, paddingTop)`. They store the results in `paddingLeftUint` and `paddingTopUint`, but the values are plain `int` and nothing unsigned is involved. The clamp exists because, once clamped, these are the x and y offsets inside `roiMat` where the `copyRect`-sized window starts. `roiLeft` and `roiTop` say that directly. I thought about something like `clampedPaddingLeft`, but the value's job is to position `roiPixel` within `roiMat`, so naming it by position reads better next to the `Rectangle` it builds.

Each of these is a local inside one method, so nothing outside the method has to change. The computations, the rectangles, `CopyTo` and `AddWeighted` all stay exactly as they are. A behavioural test gains nothing from a rename. At most, the existing coverage of crop-with-padding and of copy or blend back with negative and positive padding should still pass. I'll also check that the new names don't shadow anything else in those method scopes.